The truck selection and store tests are too weak. The truck selection test never checks that truck 5 starts locked before it is unlocked. The store test only covers a long swipe, not a short drag over the selected item. Both tests should catch these regressions.

In the truck selection test, `Gun5unlocked` is set to "true" before `Host.Start("tankselection")`. The scene therefore opens with truck 5 already unlocked, and nothing proves its lock was ever shown. I want to start the scene with four levels unlocked and only `LevelsUnlocked` set, wait a moment, and assert that `truck5lock` is active. Only then do I set `Gun5unlocked` and wait again before the lock assertions. This probably relies on the selection screen re-reading the pref while running rather than only on start. That needs a look, and if it doesn't hold, the test should expose it.

In the store test, the drag from 640 to 310 is a long leftward swipe. It cannot tell a swipe apart from a tap, so it would pass even if small drags counted as purchases. A short drag from 640 to 670 over the selected item is the harder edge case. The test should pin down that coins stay at 1200 after it.